The cmdlets that build model objects set properties and run Validate through a cast to a base type such as PolicySettingsElement. If the concrete type declares its own members, they are skipped, along with any rules it adds. Setting and validation should use the object's own type.

Right now this cmdlet sets Inherited and PolicyId, and calls Validate, through a cast of output to TypesModel.PolicySettingsElement. The sibling cmdlets do the same for CloudAccountIntegration, BasicRate and PolicySettingsElement. With a cast, C# binds to the member declared on the cast type. So if the concrete type hides a member with its own same-named one, the cast picks the base version. The NetworkRate comment says this outright: only BasicRate's rules run, and rules NetworkRate adds are never checked. I will drop the cast and access the members on the variable itself. Then the compiler binds to the most derived visible member, and the object gets checked against its own type. Where the variable's type is the base type anyway, nothing changes.

The comments next to these calls say the cast is deliberate. Once the cast is gone they are wrong and need a look. The CollectorGroupId handling with nullable wrapping and the _XSpecified guards stay as they are. A test should build a derived model whose Validate adds a rule, and check that the cmdlet reports that rule. It should also check that specified parameters reach the derived properties, and that unspecified ones keep their constructor defaults.